The minor faction diplomacy window is full of explicit casts that do nothing: an upcast to AgePrimitive just to set a gauge tint, an "as GuiEmpire" on a value that is probably already a GuiEmpire, and (float) casts on int amounts passed to resource transfer orders. They make simple lines harder to read and hide what the code really depends on. Please remove these redundant conversions as part of the wider cleanup of other UI and server files. The window must keep working exactly as it does now: same gauge colours, same minor empire wrapper, same god-mode transfer amounts.

The window does three kinds of needless conversion. When it colours the progress gauge for the War, Brainwashed and default relation states, it fetches the AgePrimitiveImage component from progressGauge.MainGauge, casts it to AgePrimitive, and then sets TintColor. When it binds to a minor empire, it wraps Gui.GuiWrapperProviderService.GetGuiEmpire(this.MinorEmpire) in "as GuiEmpire" before storing it in GuiMinorEmpire. And the four god-mode handlers each build an int amount (100 or 49900, made negative when Left Control is held) and pass it to OrderTransferResource as (float)value, for EmpireMoney or EmpireEmpirePoint.

None of these change what happens, provided a few things hold, and I need to confirm each before removing the cast. For the gauge, AgePrimitiveImage has to expose TintColor through AgePrimitive, with no member of the same name that hides it. If it hid the property with `new`, the upcast would choose a different setter and dropping it would change behaviour. For the empire wrapper, GetGuiEmpire has to return GuiEmpire already. If it does, the "as" can never turn a non-null value into null here and removing it is a pure simplification. If it returns a base type, the build will fail and I will know straight away. For the orders, int converts to float implicitly, so the same constructor runs with the same value, unless OrderTransferResource also has a constructor that takes an int or some other numeric type. In that case, removing the cast would quietly pick a different overload, so I need to check its constructors.

The numbers themselves cause no trouble. 100 and 49900, and their negatives, are exactly representable as float, so the amount sent in the order does not change. The rest of each handler stays as it is: the GodGalaxyCursor.IsGuiInGodMode() check, the Left Control sign flip, and posting through this.PlayerEmpire.PlayerControllers.Client. The default gauge branch also keeps clamping points to between 0 and 100 and keeps storing the trend.

I am keeping the scope narrow on purpose. It would be tempting to merge the three tint assignments, since the Brainwashed and default branches set the same green, or to move the repeated god-mode order code into a helper. But the point here is only to remove conversions the compiler already does, so a reviewer can check each edit on its own. Restructuring the branches would mix behaviour changes into what should be a purely mechanical cleanup. I also want the new lines to match the file's indentation, because a whitespace mix-up is the kind of thing an edit like this can easily introduce.

The same cleanup runs through other files. These include the server-side tax rate and pirate-mark preprocessors, which drop the ((object)order) casts and the (object)owner null check; ResourceItem's Mathf.Pow and transfer-amount casts; and ImprovementsManagementModalWindow's null, argument and tooltip casts. In the preprocessors, comparing owner with null no longer goes through object, so if Empire overloads ==, that comparison now uses the overload. That is worth checking. In this window, the things to look at are the same as above: overload resolution, property hiding, and declared return types.

As for testing, nothing about behaviour should change, so a clean build is the first check. After that, a quick run in god mode should show that one click adds or removes 100 money or influence, a double click moves 49900, and Left Control still flips the direction. Opening the window for minor factions at war, brainwashed and at peace should still give the red and green gauge tints, and the minor empire's GUI wrapper should still resolve to a non-null value.